The music switch and the home screen's mute flag currently share one saved setting, so the two pieces of code can overwrite or invert each other and the sound ends up in the wrong state. The music on/off choice should have its own saved setting, default to on, and toggle reliably.

Right now MusicManager reads and writes the "IsMute" key. IsMusicOn is true unless that key holds 1, and Toogle saves 1 when the music is on and 0 when it is off, then calls ApplyMute. The class comment says LTUIInterface.IsMute keeps the same "IsMute" setting. So two owners write one key. If the home screen also flips LTUIInterface.IsMute when the button is pressed, it probably writes that key as well, and the two writes can cancel each other or leave the flag inverted. I still need to check exactly how LTUIInterface stores it.

The fix gives MusicManager its own key, a MUSIC_ON constant for "MusicOn". A missing key defaults to 1, meaning on, and Toogle writes the opposite of the current state. The home screen keeps flipping LTUIInterface.IsMute next to this, and the comment should say so. I prefer a separate key to re-syncing the shared one because it leaves each piece of code with one owner. One side effect: players who had muted under "IsMute" will start with sound on, since I am not migrating the old value. Tests should check three things. With no saved key, IsMusicOn is true. Each Toogle flips it and ApplyMute follows. Toogle no longer touches "IsMute".